The new-project page in the backstage no longer builds against the project-template, coordinate-system, settings and dialog APIs that this product now uses. Its view model still relies on members and services that have been renamed or moved, and on inventory, server-location and display-format features that only the other domain build provides. I want the page to build and work here: offer coordinate systems and templates from this product's sources, keep predefined templates from being deleted, and restore the last used storage folder and settings. Features specific to the other domain should be left out of this build.

Today the view model decides whether a template can be deleted by checking `IsPermanent`, and the delete path checks the same flag again before it asks the user. The confirmation uses `RadWindowWrapper.SearchActiveWindow()` as its owner and treats `CommandButton1Response` as the user's yes. Coordinate systems come from `activeSession.Cache.TransformationSets`, and each is wrapped with a one-argument `TransformationSetGridViewModel`. A refresh queues `ReadLastProjectSettings(false)` on `SproutDispatcherService` and then calls `LoadProjectTemplates`. Reading the last settings starts from `ProjectSettingsTemplateDefaultScale` and passes the template to `UpdateProjectSettings` as both arguments. It reads `TransformationSetId` and `CodeTable` from the template, creates a new `RecentNewProjectSettingsProvider`, and maps `CreateFolderStructure` onto `StoreDataInSubfolders`.

Apart from `CreateFolderStructure`, none of these names match what the template, settings-provider and dialog types expose in this product. I am matching the current API. The template flag is `IsPredefined`. The provider is a singleton exposing `StorageDirectory`. The default template comes from `LoadDefaultTemplate()`. The template carries `CoordinateSystemName` and `CodeTableName`. `UpdateProjectSettings` takes the settings plus `ProjectMetadata`. The property on the details object is `IsCreateFolderStructureActive`. For coordinate systems I use `CoordinateSystemHandler.Instance.LoadGlobalCoordinatesSystems()` with `DomainItemViewModelContext.Empty`. The empty transformation set still comes first, and the rest are still sorted by name. The dialog owner is `Application.Current.MainWindow`, which the sibling view model already uses for the folder picker, and the confirming answer is `TaskDialogResult.Ok`.

For the dispatcher I use `Application.Current.Dispatcher.InvokeAsync(...)`. That returns a dispatcher operation rather than a task, so I take `.Task` to keep `ContinueWithErrorLogging` and `ContinueWith` working. The templates reload through `RefreshProjectTemplates` after the read has finished, even when the read failed. In `RefreshProjectLocations` the collection can set `IsNotifying` directly, so the cast to `PropertyChangedBase` goes away.

Some code depends on the session's inventories and definitions, on the display-format and grouping notifications, and on the default project name resource. I could delete it or stub it, but I would rather wrap it in an `OTHER_DOMAIN_VERSION` conditional. That is how the sibling view models handle the same split. It keeps that behaviour intact for that build, and this build compiles without it.

There are edge cases to watch. In this build `ProjectLocations` stays empty, but the later block that restores `SelectedProjectLocation` still runs, so I need to check that it copes with an empty list. A blank fallback template no longer gets a default name, so anything that shows or saves that name needs a look. `ProjectSettings` is cast to the concrete `ProjectSettings` type, which throws if a template ever carries a different implementation. The working folder is applied only when it is non-empty and the directory still exists. The remaining compile errors in the neighbouring view models and the tools backstage are being handled alongside this, including the `ReadLastProjectSettings` parameter name and the template-changed event source.

Tests should pin down several things. A null or predefined template cannot be deleted, whether through the command's can-execute check or through the handler. Deletion goes ahead only on `Ok`. The coordinate-system list starts with the empty set and the rest follow in name order. Templates are refreshed after the settings read, whether the read succeeds or fails. A stored storage directory is used only if it exists. The create-folder-structure choice is carried over to the project details.